The Unity.Entities.Streaming wrappers fail to build against the current Il2CppInterop runtime. The runtime-invoke call's exception argument is now an out parameter, and the Unity.Entities.LowLevel.Unsafe namespace import no longer resolves. The wrappers need to compile again without changing how native exceptions are surfaced.

The constructor of OptimizationGroup allocates the native object through the chained this(...) initializer. It then calls IL2CPP.il2cpp_runtime_invoke on the parameterless ctor handle, passing a default IntPtr exc by ref, and hands exc to Il2CppException.RaiseExceptionIfNecessary. The invoke now declares that argument as out, so ref no longer binds. Switching to out keeps the same behaviour, because the runtime writes the exception pointer and the check right after still rethrows it. Keeping the default(IntPtr) initialisation is harmless. The using for Unity.Entities.LowLevel.Unsafe probably no longer resolves, or is unneeded, so I drop it rather than keep a dead import.

The same ref-to-out edit and import cleanup apply across the other generated wrappers. That includes ResolveSceneReferenceSystem, SceneSystem, SceneSystemGroup and ReferencedUnityObjects, plus any remaining call sites I still need to search for. A test should construct OptimizationGroup and confirm that a native exception thrown during construction still surfaces as a managed one.